The shared base class that the UI controls (toggle switch, pin code, relay list and others) build on exposes the same setters and getters under several parallel names. Some are short and unclear, such as cfe, far, fap, faq and cff. Others are misleading, such as an Assert family that actually stores configuration, and a device() accessor that returns the owning extension rather than the device. Reading or changing a control means decoding which alias does what. I want one clear, readable set of names, used consistently by every UI control, with behaviour unchanged.

Right now the base class keeps three overlapping vocabularies on top of the real setters and getters. There is the cfe overload set plus far, fap, fao, faq, fas, cff, cfh, cfk, cfl and cen. There are the establishConfiguration overloads with id, settings, property and device. And there are the Assert overloads, Key and getIsList. Every one of them forwards to an existing member such as setOwner, setDevice, setSettings, setName, setVar, setOption1, setPort or the matching getters. So no behaviour depends on which alias is used. The cost is readability: a line like cfe(fap().coverType) says nothing, and device() returns getOwner() cast to CPLLCSDKExtensionBase, which clashes with getDevice().

I'll keep establishConfiguration as the single setter family, because it is already the most descriptive of the aliases. For reads, callers should use the plain getters directly: getOwner, getName, getSettings, getDevice, getVar. The cfe(bool) overload fed setOption1, and the toggle switch passes isList through it, so establishConfiguration needs a bool overload that also calls setOption1. That way getIsList still works. I'll rename device() to extension() so the name matches what it returns. The Assert overloads and the cen property go, and consoles should use onConsole as Dispose and Link already do. I'm deliberately not keeping the old names as thin forwarders, because a second set of aliases is exactly the problem.

Every caller has to move in the same change. The toggle switch, pin code and relay list constructors need updating, along with the key-format helpers that used faq() and createButton. The relay list called cff, which mapped to setPort and getPort. Its comment describes a maximum count, so it should probably move to a maximum accessor. I still need to check that one exists or add it, and confirm it stores the same field. Anything that still calls device(), Assert, cfh, cfk, cfl or fas, such as OCS or ListStatusButton, also needs a look.

The main risk is overload resolution once a bool overload sits beside the int and string ones. I need to check that coverType and id still bind to the overloads they bound to before. I also need to confirm that a null from owner?.Settings still picks the settings overload unambiguously. A test should build each control and check that getName, getVar, getSettings and getIsList return what was passed in. For the relay list, it should check that the array sizes equal the clamped number.